The enemy weapon scripts spawn bullets using throwaway or misleading local names such as myPrefabInstance, t, go and component. They also use redundant casts and transform.gameObject hops. This makes the firing code hard to read and compare across weapons. The names should be consistent and say what each object is, and behaviour should stay the same.

In EnemyBossAlienWeapon, the bullet-spawning method takes a Transform from the "PathLogical" pool. It keeps the Transform's GameObject in a var named myPrefabInstance, which is misleading because it is a pooled instance, not a prefab. It then resets position and eulerAngles and gets the Bullet through myPrefabInstance.transform.gameObject, which only loops back to the same object. I want to rename the variable to bulletGO with an explicit GameObject type and call GetComponent<Bullet>() on it directly. The reset of position and rotation stays because pooled objects keep old transforms. The isEnemyShot, SetVelocity and killedBy MSBossTwo assignments also stay, in the same order.

The sibling weapons need the same treatment so that the naming matches: the ghost human shooter, the boss-one machine gun and rocket launcher, and the robot machine gun. There is no behaviour change. Any test should only confirm that spawned bullets still get the same position, angle, velocity and killedBy as before.